When the stored procedure version is not 20, startup rewrites the database procedures without asking anyone. A caller should be able to refuse that upgrade (for example, a client that must not modify a shared database), and in that case startup should stop with a clear error. Today it silently upgrades.

Right now, when iProcVersion is not 20, the code reads the "This DB Is Type" local setting and calls PdbDataContext.DDL.UpdateProcedures at once. There is no way for the host to say no. A nearby comment notes that a failed update leaves the old number, so the update runs again on the next start. Silently changing procedures on a database the caller did not mean to modify is the actual problem. I'll consult an optional m_CheckIfUpgradeOK callback first. If it is set and returns false, I throw via DebugHelp.NEW_EXCEPTION with a plain message. I check it before reading the DB type or touching DDL.

A null callback keeps today's behaviour, so existing callers don't break. Whoever constructs this object still needs a way to supply the callback, and I need to check how that field gets wired in. Tests should pin three cases: version 20 never calls the callback, a callback returning false throws and leaves the procedures unchanged, and a callback returning true or no callback proceeds to UpdateProcedures.